The delegate factory caches a shared no-op delegate for each delegate type. These caches are stored in static fields with two-letter names such as yb, yc, yd and so on up to yq. The names say nothing about which delegate type each field serves. Anyone reading or maintaining the factory has to cross-reference declarations to learn that, for example, yk holds the AssetLoadCallbck no-op. I want every cache field to have a name that plainly states its delegate type, across all the partial DelegateFactory files. Behaviour must stay exactly the same.

In this part of DelegateFactory, each factory method handles a null LuaFunction the same way. It lazily builds an empty lambda with the right parameter list, stores it in a static field, and returns that same instance on every later null request. Callers can therefore invoke the result without a null check. The methods covered here include the EnhancedScroller scrolled, snapped, scrolling-changed and tweening-changed delegates. They also include UnityAction<string,int,int> and UnityAction<Vector3>, the calrivio fetch, asset-load and long-run callbacks, Action<bool> and Action<string,string>, the skill-effect action, and the gcloud voice OnError and offline-voice callbacks. The fields they use are yb through yq. Both the XML doc comments and the inline comments refer to these opaque names, so the documentation is no clearer than the code.

The problem is readability, not behaviour. The names follow a letter sequence that, judging by the other partial files, continues from vo/vp through wx/wy and xn–xt. The sequence carries no meaning. Two pairs make this worse: the scrolling-changed and tweening-changed delegates share a parameter list, and so do the upload and download record callbacks. With letter names, it is easy to mix up ye and yd, or yp and yq, during an edit. If that happened, a method would try to store a lambda of one delegate type in a field of another. That either fails to compile or, worse, looks plausible to a reviewer.

I'll rename each field to the factory method's own name with a _NoOp suffix, for example EnhancedUI_EnhancedScroller_ScrollerSnappedDelegate_NoOp or System_Action_bool_NoOp. The method names are already unique and already encode the full delegate type, so reusing them gives a one-to-one, predictable mapping. I considered shorter descriptive names, such as ScrolledNoOp. They would read better locally, but they drift from the method names and invite collisions across the many partial files. The mechanical scheme also matches the renames being made in the other DelegateFactory parts, such as DG_Tweening_Core_DOGetter_string_NoOp and System_Action_UnityEngine_AsyncOperation_NoOp.

Everything else stays as it is. The null check, the lambda bodies, the return of the cached instance, and the flag/self branches are untouched. Only the identifier changes, and I will update the comment text to name the new fields so the docs stay accurate. The separate-type caches for the scrolling/tweening pair and the upload/download pair remain separate fields, and the comments saying their no-ops are never interchangeable still hold.

The declarations of yb–yq live in another partial file. I can see that the declaration block for vo through wj is being renamed in one of the other partial files, but I still need to check which file declares yb–yq and rename those declarations in step, or this file won't compile. I should also search the project for any other reference to the old names, for instance a reset or clear routine that nulls the caches, and probably grep for each two-letter identifier across the DelegateFactory partials. Because the fields are static and private, nothing outside the class should touch them. Reflection-based access by name would break silently, though, so that deserves a quick search as well.

Testing should pin down the preserved contract. For each of these factory methods, calling it twice with a null func returns a non-null delegate, both calls return the same instance, and invoking it with arbitrary arguments does nothing. For the two same-signature pairs, the no-op from one method must not be reference-equal to the other's. A clean build across all partials is the main check that no old name survives.